On the back-order and on-order summary reports, a purchase-order line whose inventory item has no price loses part of its totals. The extended cost and extended retail for that line are dropped. An item with no price should count as a retail price of zero, and the rest of the line's figures should still be summed.

Right now the accumulation block reads pPODetail.Inventory.Price.Value twice: once to add to retail, and again to compute extRetail. All the additions share one try. When Price is null, the first .Value throws. At that point lineItem, qty and cost have already been incremented, so they keep their additions. extCost and extRetail are skipped for that detail. The comment on the block already describes this partial-accumulation behaviour. The unset price is the case I want to stop losing data on. I'll read the price through cConvert.ToDecimal, which probably maps null to 0. Then retail and extRetail get zero, and extCost is still summed. I'll leave Cost and QtyDue as they are and reword the comment so it lists only those two as the fields that still cut the sequence short.

The test should set the item's Price to null and save it. Then it should check that the back-order summary line still shows the cost side, 3 units at 2.00 for ¤6.00, while extended retail shows ¤0.00.